The Protel schematic importer's list of conversion problems still looks up its texts under an older set of message keys: Japanese-named entries, terse upper-case ones such as RRECTTORECT, and IMPORT時のエラー一覧 for the dialog heading. The other schematic converters (CR5000, OrCAD) and the PollEx import are moving to one shared, consistently named message set, and the old keys are probably being retired. Protel should draw each problem kind and the dialog's top message from that shared set, so the same situation reads the same in every importer and one string table serves them all.

Right now the failed-conversion reporter switches on FailedType and, for each kind, sets failedType through Renrano_.Message with a key from the Message enum. It also builds path or pageName from args, using the "データID:{0}" form or a dotted four-part path. The keys are a mix: Japanese names like ラベルの重複, 重複補正, 作成項目は読み込まれない and 画像の読み込みに失敗, plus abbreviations like ELLIPSETOARC, BEZIERCNVERROR and NOOVERLAP. When the dialog is created, its TopMessage comes from LM.GetResource(Message.IMPORT時のエラー一覧). None of this matches how the other converters now name their messages.

The CR5000 and OrCAD reporters are moving to keys named Mes_Converter_ plus the FailedType member name, such as Mes_Converter_LabelOverride, Mes_Converter_AddReferenceText and Mes_Converter_DeviceBlock. So I'll give Protel the same scheme: LabelOverride, RoundRectangleToRectangle, EllipseToArc, NotBezierConvert, NotAltanateConvert, LibraryPinNoOverlap and DeviceBlockSheetCopy each get the matching Mes_Converter_ key, and the duplicate correction case gets Mes_Converter_CorrectDuplicateReference. The case that used POWER記号ラベル位置 should share the existing Mes_Converter_AddReferenceText entry rather than get a Protel-only key. Image loading failures are not converter-specific, so they should use the general Mes_ReadImageError. The heading should use Mes_CQ_Convert_SucceedAndDetailedMessage, which probably reads as "conversion finished, see details" rather than "errors during import". That suits a list that is mostly informational rows under MessageCaptionType.Information.

I considered keeping the old keys as aliases next to the new ones. But other importers are dropping their own legacy names, and two keys for one text invite drift between translations. A straight rename of each call site is simpler and keeps every converter on one table. The Protel file already calls Renrano_.Message, so unlike CR5000 and OrCAD there is no Quadcept_ reference to switch here.

There are edge cases to keep in mind. The duplicate-reference case passes typeName and page into Renrano_.Message as format arguments, so the new resource text must keep two placeholders in the same order, or the formatted message will lose data or fail. The RoundRectangleToRectangle, EllipseToArc and NotBezierConvert cases still set no path, and the per-case argument-count checks that throw InvalidProgramException stay as they are. Reusing AddReferenceText means the Protel wording for that row becomes whatever the shared entry says, so I should read that text and confirm it still fits the Protel situation. Rows are deduplicated through _addedMessages, and the message text probably feeds that key, so changed wording could alter grouping only if two kinds now share identical text. I should check that.

Outside this file, the Message enum and the language resource files need the new entries with Japanese and English text, and the old Protel-only entries can be removed once nothing else references them. I should search the solution for remaining uses of keys like ALTANATE変換対象外 or IMPORT時のエラー一覧 before deleting them. The column headers set up after ResetColumns are untouched.

A test should drive the reporter with each FailedType and check the resolved kind text against the resource table. It should confirm that the duplicate-reference row contains both typeName and page, and that LibraryPinNoOverlap and DeviceBlockSheetCopy still put "データID:" values in the page column. It should also confirm that a LabelOverride row is clickable when the fifth argument is "12" and plain when it is "x". Finally, it should check that the dialog's TopMessage resolves to a non-empty string in each supported language.